Picking a preset name in the preset list currently does nothing to the Ethernet input. Choosing a preset should fill in that input's transport and parameters from the preset's stored protocol and options. Without this, users have to retype values the preset already holds.

The class already keeps a `Presets` dictionary that maps a name to a (Protocol, Options) pair, and it has a `SelectedPreset` property. Nothing links a selection in the UI back to the Ethernet input view model, so choosing a preset has no effect. I'll expose a lazily created `RelayCommand<SelectionChangedEventArgs>` that the list's SelectionChanged event can bind to. I prefer this to a setter side effect on `SelectedPreset`, because a command fires only when the list's selection changes. Setting the property during load or deserialization won't overwrite the input's fields.

The guards need care. The event args may be null. AddedItems can be empty when a selection is cleared. The item may not be a string. The name may be missing from `Presets`. `ethernetInputVM` may not be set yet. In each of these cases the command does nothing. I still need to declare the `applyPresetCmd` backing field. I also need to wire the event to the command in the view, probably through a behavior or trigger. A test should check that selecting a known name sets `Transport`, `Parameters` and `SelectedPreset`, and that an unknown name or an empty selection leaves all three untouched.